The scene builders handle sounds and component wiring inconsistently. The menu scene calls a separate sound-setup step after wiring. The game scene goes through its own fill routine, which repeats the wiring, the AudioSource setup and the array defaults. The two paths can drift apart. I want a single wiring entry point that covers sounds and leaves runtime-assigned Transform and GameObject fields empty. Every built tree, menu or game, should come out the same way.

Right now WireAll only calls Wire on each project MonoBehaviour. The menu scene then calls Sounds separately on the UI root and on the prefab roots, and Sounds adds a missing AudioSource and gives m_AudioSources an empty array. The game scene instead uses Fill. Fill calls WireAll, adds AudioSources itself, then goes back and destroys any placeholder that Wire created for a field in s_RuntimeFields, and fills in null arrays afterwards. Creating those placeholders only to tear them down again is backwards. The cleaner fix is to have Wire skip s_RuntimeFields entries from the start and have WireAll call Sounds itself. Then Fill can go away and the game scene can call WireAll directly. Sounds and s_RuntimeFields move next to Wire, and Wire needs System.Collections.Generic for the HashSet.

In this file, the menu scene's loop over sound roots no longer needs the UI root, because WireAll(ui.gameObject) already handles it. The prefab roots still go through Sounds, since they are not wired here. Sounds is idempotent, so running it twice would not hurt, but dropping the repeat keeps the intent clear.

A test should check three things. Every SoundFx in a built scene has an AudioSource and a non-null m_AudioSources. A field listed in s_RuntimeFields, such as EnemyBase.m_PlayerTransform, stays null and gets no child placeholder. Array fields that were null still end up as empty arrays.